When the TXT converter is asked for a format it cannot produce, or one of its conversions fails, it skips that format without a word. The user sees no file and no reason why. Each failure should be reported on the console, and the remaining formats should still be converted.

Today TxtConverter.ConvertSingle wraps all of its work in a try with an empty catch. That catch swallows everything, including the NotSupportedException the default branch throws for an unknown format such as WAV. Convert only fails loudly on a missing input file, and that check runs before any per-format work. The RTF converter has the same empty catch and is getting the same fix, so the two should behave alike. I'll make the catch rethrow so the exception reaches Convert. Convert probably already catches around each ConvertSingle call, writes a "Failed to convert …" line and moves on to the next format. I still need to check that this holds, because the new header comment relies on it. Reporting in one place, in Convert, is better than writing messages inside ConvertSingle. Deleting the try block would have the same effect, but a bare rethrow is the smallest edit and matches the RTF converter. I'll also update the header and inline comments, which currently describe the silent discard.

The test should capture Console.Out while converting to a list with WAV in the middle. It should assert that the output contains "Failed to convert notes.txt to WAV". It should also check that pdf, docx and the formats after WAV are still written, so that one failure doesn't stop the rest of the loop.